The grid-backed list in the wiring tool's presenter misbehaves when rows are looked up or deleted. IndexOf never finds a row even when given a valid row object. Deleting a row leaves the later rows' data in place, so they never move up to close the gap, and bound controls are not told a row went away. Lookup and deletion should return correct positions, keep row data contiguous, and notify listeners.

IndexOf loops over htValues and indexes it with integer i, but the stored cells use keys built by GetRowKey, so the lookup compares against entries that are never there and always returns -1. The row objects handed out are their boxed int indexes, so the index is the value itself. A boxed int compared with == is a reference comparison and could not match anyway. I will check that val is an int within 0 and RecordCount and return it. Anything else, including negative or out-of-range ints, still gives -1. Searching the table by value would be wrong for the same reason.

RemoveAt currently removes only the cells of row fIndex and decrements iRecordCount. The following rows keep their old keys, which leaves a hole, and the last valid index now points at stale or missing data. For each column I will copy row r+1 into row r from RowIndex up to the end, then remove the cells of the final row before decrementing. I also raise ItemDeleted at RowIndex so bound views refresh. Insert probably needs the mirror treatment and a look. Tests should cover deleting a middle row and checking that later values shift up and the last row's keys are gone. They should also cover deleting the last row, the ItemDeleted event carrying the right index, and IndexOf on valid ints, out-of-range ints and non-int objects.